Pages are opened through a scattered set of page identifiers that really stand for only a few screens, such as a tutorial prompt, game-over screen, save/load screen and eye effect. The wake-up remote-control operation tutorial should open the shared tutorial page, keyed by its "type", like the other tutorial prompts.

In this event controller, the branch that sets `midMsg.batteryCount = 1` on the remote-control mid message opens its operation tutorial with `NormalUIType.EITemote`. That name is unclear. Other tutorial callers also each use their own identifier: `Tableware`, `WashFaceTips`, `GHOST_GAME_TUTORIAL`, `UITutorial` and others. Yet every caller already passes a "type" key ("Operation", "WashFace", "Cake") that picks the content. The page identifier only needs to name the screen, so I am moving all tutorial prompts onto `NormalUIType.TeachingUI` and leaving the "type" entry to pick the content.

Here the dictionary and the `false` third argument stay as they are, and `FinishEvent(eventId)` still follows. The same consolidation touches game-over callers (`GameOverUI`), save/load callers (`SaveAndReadUI`) and the eye effects (`EyeWatchUI`). Whether the old enum members can be removed still needs a check. A test should confirm that this event opens the tutorial page showing the "Operation" content and that the event still finishes.